The invoice (factor) save and edit code still opens its commands against an accounting database connection of its own, while the storehouse, report, contract print and insurance screens each reach the database through yet another connection object. Because of this, it is unclear which database a saved invoice actually lands in, and opening or closing one connection does not govern the others. I want invoice inserts, updates and expense lines to go through the single application-wide connection the rest of the program uses. Then every screen reads and writes the same data, and the connection lifetime is handled in one place.

Today the invoice code builds every OleDbCommand on ValdaLor.Code.Utils.BkDataBase.DbEasyAccounting. That includes the header INSERT for a new factor, the UPDATE keyed on the factor number when editing, the scalar lookup that seeds addBillID for expense lines, and the per-line expense INSERT. After CalculateActivity it casts that same object to DbConnection and closes it. The other screens do the same job through DataBaseHelper.Ecs_conn, Utils.DC, Database.Connection or Utils.MDBConnection. So "the database" is really several handles, and nothing guarantees they point at the same file or share one open/close state.

What I need is for all of these to go through TalveBex.Common.SqlHelper.Connection, which the other screens are being moved onto as well. I could keep DbEasyAccounting and redirect it inside ValdaLor.Code.Utils so it returns the common connection. That would leave a misleading name that callers would keep copying, and every other alias would still need the same treatment. Pointing each command straight at the common connection is more direct and easier to search for. The same goes for the DbConnection cast before Close. I keep it as it is, and it still works as long as the common connection is a DbConnection, which it must be to be handed to OleDbCommand.

The risky part is opening. These commands only work if the connection is open when they execute. In the other screens, Utils.OpenConnection() is still what runs before the common connection is used. I need to check that OpenConnection really opens SqlHelper.Connection and not one of the old objects. I also need to check where the invoice path opens its connection before the header insert. If OpenConnection opens the wrong object, every invoice save will throw on a closed connection. The update path and the insert path share that requirement. So does the expense loop, which creates several commands in a row and relies on the connection staying open until the single Close at the end.

Nothing about the SQL text or the parameter order changes. OleDb still binds by position, so the order of AddWithValue calls against the placeholders stays exactly as it is. The rule that a failed or empty scalar leaves addBillID at 0, so that line keys start at 1, is also unchanged. The sell numbering still advances only after a new insert, never after an edit. Any remaining uses of DbEasyAccounting elsewhere in the project probably need the same switch, or the split persists.

A test should save a new invoice with expense lines and confirm that the header and lines appear when read back through the common connection. It should do the same for an edit of an existing invoice. It should also check that the connection is closed afterwards, and that a following screen which calls OpenConnection can still use it.